With no project open, anything that asks the host for the active form code fails with a null reference instead of getting no value back. Separately, changing the quick filter selection in the ribbon has to refresh its options in the mode that the value-change path needs. Both should behave reliably during startup and while no project is open.

The host callbacks are wired up as lambdas. GetUserDatabaseContext already guards against a missing project with WCProject.CurrentProject?.UserDatabase. GetActiveFormCode dereferences WCProject.CurrentProject directly, so it throws whenever no project is loaded, for example after RunFunction_ProjectClose or before any project is opened. Switching to the null-conditional makes it return null in that case, the same pattern its neighbour uses. Callers of GetActiveFormCode probably need a check to confirm they accept a null code. A test should call GetActiveFormCode with no current project and expect null rather than an exception.

The FILTER_QUICK_FILTER combo's ToolValueChanged handler calls UpdateFilterOptions() with no argument. The comment notes that these handlers are attached while the filter may still be initializing. I want the value-change path to pass true so that UpdateFilterOptions knows it came from a user change. I still need to read what that parameter does inside UpdateFilterOptions and confirm that other call sites keep their current behaviour. The FILTER_QUICK_FILTER_OPTIONS handler stays as it is.